The maximum sensor value, 1023, is hard-coded as a literal all over the user controls and virtual and physical sensor displays. We want every control and sensor to take this value from one shared definition, so the range can't drift between components and can be changed in one place.

In UserControlCoords the knob's x and y positions are mapped onto the sensor range by adding the extent, dividing by twice the extent and multiplying by the literal 1023. The same literal appears in the lines, joystick, toggle, button and slide controls, and as a divisor in the brightness, IR, light, accelerometer and microphone readouts. None of these copies refer to each other, so a change to the sensor range would have to find every one of them, and a missed one would silently disagree. I'm referencing BrainManager.MaxSensorValue in all of them rather than adding a per-class constant, because per-class constants would just duplicate the problem.

The arithmetic must not change. Coords has no float suffixes, so x plus extentsX over extentsX times 2 times the max should still be truncated by the int cast. A test should pin centre to 511 and the right edge to 1023.

The divisions in the sensor readouts are more fragile. If MaxSensorValue is an int, then PhysicalSensorIR's sensorValue / 1023 is still float division, because sensorValue is a float. I should still check the constant's type so that none of the divisors end up as integer division. The microphone's 511.5 should still give 90 degrees, and the light's 512 should still give 50.